The POWERLINK device tree code builds each device's node text through a local string named `tmp`. That variable is reused in turn for the vendor ID, product code, revision number and serial number. The name says nothing about what it holds, which makes a loop that is already repetitive harder to read and review. Give this scratch variable a descriptive name, in line with the similar cleanup across the codebase. The tree text, the per-field hex/decimal choice and the order of child nodes must not change. This is a readability fix only.

Today the POWERLINK loop adds one tree node per entry in `db.PLINKdevices`, labelled with its `deviceID`. It then declares a single `string tmp` and reuses it four times. Each time it checks that field's own display-format flag (`vendorIdDF`, `productCodeDF`, `revNoDF`, `serialNumberDF`). For `DisplayFormat.Hex` it formats the value with `0x{0:X2}`, and otherwise it calls `ToString()`. It then appends a child node with a label such as "Vendor ID: " followed by that string. Device name, hardware version and software version come straight from the device fields without the variable.

Nothing is broken in how this behaves. The problem is only the name. `tmp` hides that the variable always holds the display text for whichever numeric field is being rendered. Because it is reassigned four times in a row, a reader has to scan back each time to see which value it holds now. The same vague name is being replaced in other places in the project as well, for example with `dev` for an `EIPdevice` lookup and `item` for the cast profibus items. So this block should follow that pattern and not stay the odd one out.

I'm choosing `valueText`. It describes what the variable holds, formatted text for a field value, without naming a particular field, and that matters because it is reused across four fields. I could instead extract a small helper that takes a value and a `DisplayFormat` and returns the string. That would remove the repeated if/else. But it changes the structure, and the task is a pure rename with no change in behaviour. It also keeps this consistent with the rename-only edits elsewhere. Splitting into four separate variables would add clutter for no gain, because each value is used right after it is computed.

The edge cases come down to making sure every use is renamed. There is the declaration, both branches of each of the four conditionals, and the four `Nodes.Add` calls. If one reference is missed, the build fails rather than producing wrong output, because `tmp` will no longer be declared in this scope. I should still check that no other `tmp` or existing `valueText` is declared in the surrounding method that could clash or be shadowed. The format string, label text, node order and indexing through `Nodes[(int)ProtocolType.POWERLINK].Nodes[i]` all stay exactly as they are.

Any test should pin down that the rendered tree is unchanged. For a device with a mix of hex and decimal flags, the labels and values should come out identical, including the `0x` prefix and the two-digit minimum hex width. They should also stay in the same order: vendor ID, product code, revision number, serial number, then name and versions. In practice, a clean build plus an existing snapshot of the tree output, if one exists, is probably enough for a change this size.